The activity class has accumulated small code-quality warnings that clutter the build output and make real problems harder to spot. There is an unused alias import for String. There is an unused local variable in the delete path. Several progress-label strings use interpolation syntax with nothing interpolated. The notification-permission check compares the SDK level against a bare number cast to int. I want these analyzer warnings cleared without changing any behaviour: progress labels, file deletion and the notification permission flow should work exactly as before, just with cleaner, more readable code.

The activity currently imports `String = System.String` as an alias. The only place it appears to be used is a local `String filename = ifile.Path;` in the delete routine. That variable is never read afterwards: the method goes straight on to `CurrDir.Delete(ifile)` and the `fileItemList` bookkeeping. So both the local and the alias are dead. Removing the local removes the alias's only use in the lines I'm touching. Before dropping the using, I still need to check the rest of the file for any other `String` reference, because the build would catch one but I'd rather not rely on that.

The progress handlers for extracting, staging, writing and importing each build their label with a `$"..."` literal that has no holes, then concatenate the formatted file name. The `$` adds nothing, and analyzers flag it. Dropping it yields the same string. I'll keep the concatenation as it is rather than turn it into real interpolation. That keeps the change minimal and purely mechanical, and avoids any temptation to also touch the label wording.

For the notification permission, the check does `(int)global::Android.OS.Build.VERSION.SdkInt >= 33`. The comment already explains that API 33 is the threshold. Comparing against `BuildVersionCodes.Tiramisu` says the same thing using the enum instead of a magic number. It also lets the platform-compatibility analyzer recognise the guard around `PostNotifications`. Tiramisu corresponds to 33, so the boundary does not move. The comparison stays `>=`, so devices on 33 still get the request and lower levels still skip it. The `PermissionChecker` comparison against `(int)Permission.Granted` is a separate cast and stays as it is. I need to make sure `BuildVersionCodes` resolves, probably through an existing `Android.OS` using; if not, it should be qualified.

There is no logic change to test beyond confirming the build is clean of these warnings. A quick manual check is still worthwhile: the progress notifications still read "Extracting:", "Staging:", "Writing:" and "Importing:" followed by the name, and the permission prompt still appears on API 33+ devices but not below.